Filtering the event log by attendance hours only handles overnight windows when the start falls in hour 23 and the end falls in hour 0. Any other window that crosses midnight, such as 22:00 to 06:00, matches no entries, because the start is later than the end. Every window whose start is later than its end should be treated as wrapping past midnight, in both the Oracle-backed store and the file-backed store, so night-shift attendance queries return the right entries. Separately, the Oracle reader path should not leave its command object undisposed.

In the Oracle path, the attendance filter formats `startTime` and `endTime` as hh:mm:ss strings. It splits the window into two ranges, start to 23:59:59 or 00:00:00 to end, but only when `AttendanceHoursStartTimespan.Hours == 23` and `AttendacneHoursEndTimespan.Hours == 0`. Every other case falls through to a single start-to-end comparison. That comparison cannot match anything when start is later than end. The file repository has the same hour-23/hour-0 test, and its else-branch comment even admits that 22:00 to 06:00 returns nothing. The split logic is already correct, so the fault is in the condition that decides when to use it.

The fix is to compare the two TimeSpans directly, start greater than end, in both places. I considered widening the hour check, but any test based on hours misses cases like 10:30 to 10:15. A full TimeSpan comparison covers every wrap, including minutes and seconds. The hour-23/hour-0 cases still take the split path. When start equals end the code keeps the single-range branch, which matches only that instant. That seems the sensible reading, not a full day. The comments need to match the new condition, and the file-repository else-branch note about 22:00–06:00 goes away. In the reader method I'll also wrap `command` in a using, so it is disposed alongside the reader.

Tests should cover 22:00 to 06:00 catching 23:30 and 02:00 but not 12:00. They should check that 23:00 to 00:30 behaves as before, that 08:00 to 17:00 stays inclusive at both ends, and that a minutes-only wrap like 10:30 to 10:15 is split. Both stores should be checked.